The main window no longer builds. Its partial class files use inspector and window fields that are never declared, and some calls to its helpers pass arguments that do not match the method signatures. The app needs to compile again without any change in behaviour.

In this part of MainWindow, the code uses `_inspStraighten` and `_mcpWindow` but nothing declares them, so the compiler rejects the class. I declare them here, next to the code that uses them: a `Button` for the straighten control and a nullable `IMcpWindow`, since that window may not exist yet. The other partial files have the same kind of gap, and I declare each missing field in the file that uses it rather than collecting them all in one file.

`ShowMeasureLooks` names its last parameter `toolDefaults`, but the tool-defaults caller passes `forDefaults: true`. I correct that caller rather than rename the parameter, because the method body uses `toolDefaults`. I also give the parameter a default of false, since some calls probably pass only three arguments for a selected markup. That default keeps existing behaviour, because only a caller passing true asks for the defaults preview. The test that matters is a clean build, and the inspector should look the same with and without a selection.